The signal groups (building, world, simulation, UI effect and the rest) are being turned from namespaces into nested classes, so that a signal can be written as one qualified type name such as GameBuildingSignals.Request.BuildBuilding, including from tests outside the Unity project. This building view must keep resolving its short signal names once that happens.

Today this view brings in its signals with ordinary namespace imports of GameBuildingSignals.Request, GameBuildingSignals.Response, GameSimulationSignals.Response, GameWorldSignals.Request and UIEffectSignals.Request. Once those groups become classes with nested Request and Response classes, those directives stop compiling, because a plain using can only name a namespace. Switching each one to using static imports the nested signal types into scope. The short names in the body then keep resolving without editing any call site. Writing the full qualified name at every use would also work, but it touches far more lines for no gain, and the sibling views are getting the same treatment.

One risk is ambiguity. If two imported containers, such as GameBuildingSignals.Request and GameWorldSignals.Request, ever declare a signal with the same name, the compiler only reports it where that name is used. That probably needs a look across the imported groups. Each signal's nested Command type stays reachable through its signal, so that should be fine. Imports that become unused elsewhere can be dropped. What should be pinned down is that the whole project builds, and that tests can bind signals to commands by their qualified nested names.